The import wizard in the workbench refers to file kinds by names the shared import library does not use: ArchiveZip, Auto, XLS and FixedWidthColumns. As a result, the wizard probably does not build against the current library. Archive handling, choosing a source inside an archive, and asking the user for an unknown entry's type all depend on these values. The wizard should use the library's own file-kind names so these paths compile and keep working.

Today this code switches fileKind to FileKind.ArchiveZip when FileArchiver.IsArchive says the file is an archive, then opens it with ImportHelperBase.OpenDocument. SelectSourceAndPage offers options.Importer.DataSourceNames only when the kind passed in is ArchiveZip. For a CompressedContainer it resets ChildFileKind to Auto before setting SourceName. If that assignment throws ApplicationException because the entry's extension gives no known type, the user picks a type and the code maps it: index 0 to CSV, 1 to XLS, anything else to FixedWidthColumns. The new Importer class already passes FileKind.Archive when the file is an archive. The comparison in SelectSourceAndPage must use that same value, otherwise archives silently lose their source list. So I rename the five uses to Archive, Unknown, Excel and FixedWidth. I do not add alias members to the shared enum, because that would give one kind two names in a library other code relies on.

The riskiest point is Auto becoming Unknown. The retry logic needs the container to work out the type from the entry's extension and throw when it cannot. I still need to check that CompressedContainer treats Unknown that way and does not reject it outright. Tests should cover several things: an archive yields a non-null source list and a plain file yields null. An entry with an unrecognised extension triggers the prompt. Each prompt index sets CSV, Excel or FixedWidth. The related FileKind.CSV, NodeKind.Table and ServerFeatures.Synonym renames elsewhere in the wizard go in alongside this one.